Callers need a simple way to turn an object into bytes and read it back as a typed object. Today the common extensions only offer things like array copying. Without a shared round-trip helper, each caller has to wire up its own serializer and stream.

The extensions class in CALREFEN.Common.Extensions currently has helpers such as ShallowCopy. It has nothing that turns an arbitrary object into a byte array and back. I want a pair of extension methods that round-trip an object through bytes. I am choosing DataContractSerializer over BinaryFormatter: it also handles [Serializable] types by writing their fields, and it avoids the obsolete binary formatter path. The writer builds the serializer from source.GetType(), so the runtime type is used and not the declared one. The reader uses typeof(T). The caller must therefore ask for the same type that was written, or a compatible one. Both methods dispose their MemoryStream.

A null source throws on GetType(), and I leave that as it is. Types with neither a data contract nor [Serializable] may fail, or may serialize only their public members, depending on how the serializer treats them. Other callers probably still need a look to see where this helper gets used. A test should round-trip a [Serializable] object and a list, checking that fields come back equal. It should also check that a derived runtime type written through a base reference reads back correctly when T is that derived type.